When a user creates a new territories pass from the manifest control, the pass is created, but the control never picks it up. The new pass should become the selected value once it is saved. Right now the user has to go and find it by hand. Opening the create-pass editor several times in a row must not leave duplicate handlers behind, and it must not make one creation run the selection logic more than once.

In the create-pass command, the control subscribes HandleNewItemCreation to EntitiesCreatedEvent<CreateTerritoriesPass>. It then resolves the editor view, populates it with a fresh CreateTerritoriesPass tied to RoutingSession.EntityKey, and adds it to RegionTool. Before the method returns, it unsubscribes with the local token. Adding the view only shows the editor. The user saves later, and by then the subscription is already gone, so HandleNewItemCreation never runs and EditValue is never set. The cause is the lifetime of the subscription: it ends with the method instead of lasting until the item is created.

I want the subscription to live until the creation event arrives. So I keep the token in a field, _newPassSubToken. The handler unsubscribes and clears the field before it looks at newItems, so it handles exactly one creation. If the command runs again while an earlier editor was never saved, I first unsubscribe the old token. Otherwise the handlers pile up and one save would set EditValue more than once. I am choosing this over simply never unsubscribing, because a subscription that never ends would react to passes created anywhere else later on. One edge case stays open: an editor that is closed without saving leaves the subscription alive until the next command run, and nothing here cleans it up when the view is closed. A test should create a pass through the editor and check that EditValue ends up as that pass. It should also open the editor twice, save once, and check the handler runs once, and then raise the event again and check that EditValue does not change.